In the article list's bulk "move to class" handler, the class id lookup declares a variable, sets it to zero, and then overwrites it on the very next line. The placeholder value is never used. The lookup should read as one plain declaration, and the move should behave exactly as it does now.

Right now, for each checked row in DataGrid1, the handler declares articleClass_id as 0 and then immediately assigns it the result of access.ExceExecuteScalar. That call queries sylatec_article_class by the class name picked in dropTitile3 or dropTitile2, depending on whether sender is Linkbutton5. The zero is dead, because nothing reads it before the overwrite. I'm merging the declaration and the assignment into a single initialised declaration. I'm not restructuring the query, the SqlQuote call or the update statement, because that would widen a purely cosmetic cleanup.

The shop list handler has the same two-line pattern around class_id, and I'm collapsing it the same way so the two stay consistent. Nothing else depends on the default value, so behaviour shouldn't change, including when no class matches. A quick check should confirm that moving checked articles still sets a_type_id to the selected class's id for both link buttons.